The create-table screen still talks to the old club endpoints. Ring games, MTTs and SNGs each go to a separate call, but the service now takes ring games at its own games-table call and both tournament kinds at one shared tournament call, with a different request shape. Today a tournament sends the seats per table where the service wants the entry cap. The entry cap goes under a field the service no longer reads. The buy-in and fee amounts go under the old names. Club owners need tables and tournaments to be created with the correct entry limits and the correct prize-pool and house-fee split.

Right now the view model posts a ring table through SubmitTable("CreateClubTable", …), an MTT through "CreateClubMTT" and an SNG through "CreateClubSNG". Both tournament paths build a CreateClubTournament. In that request, MaxPlayers carries the player count chosen on the tab (MTTMaxPlayer or SNGMaxPlayer). For MTTs, MaxEntries carries MTTBuyInUpper as a string. BuyIn carries the tournament's total buy-in, and TourneyFee and TourneyFeeMinLimit carry the two fee inputs. The backend now expects a single CreateTournament call for both tournament types and a CreateGamesTable call for ring games. Its model separates seats per table (TableSize) from the most entries (MaxPlayers). Its money fields are TotalBuyIn for the whole amount, BuyIn for the prize-pool part and Fee for the house part. So the old mapping puts values into the wrong slots, or into fields that no longer exist.

I keep SubmitTable and the existing object construction, and only change the endpoint strings and the property assignments. Adding new submit helpers or separate request types per tournament kind isn't needed, because the model already serves both MTT and SNG and TournamentType "M"/"S" tells them apart. For the MTT, MTTMaxPlayer becomes TableSize and MTTBuyInUpper becomes MaxPlayers. Since MaxPlayers is an int and MTTBuyInUpper is a string, I convert it with Convert.ToInt32. TournamentBuyIn moves to TotalBuyIn, MTTTourneyFee to BuyIn, and MTTTourneyFeeMinLimit to Fee. I'm following the model's new meaning here, though the view-model property names don't obviously match "prize pool" and "house fee", so that pairing probably deserves a check against the UI labels. The SNG gets the same money remapping. It has no separate entry cap, so SNGMaxPlayer fills both TableSize and MaxPlayers.

The conversion is the main edge case. Convert.ToInt32 returns 0 for a null string but throws on an empty or non-numeric one. That exception lands in the surrounding catch instead of sending a malformed request, so the screen's existing error handling has to show something sensible in that case. A zero entry cap from a null value would still be sent, so I need to check that the MTT input always has a value before submitting. The model's MaxEntries, TourneyFee and TourneyFeeMinLimit are gone, so any other code still setting them needs a look.

Tests should pin down several things. A ring table posts to CreateGamesTable, and MTT and SNG both post to CreateTournament. For an MTT, TableSize equals the chosen player count and MaxPlayers equals the parsed upper entry value. For an SNG, TableSize and MaxPlayers are both equal. TotalBuyIn, BuyIn and Fee receive the total, prize-pool and fee inputs respectively. A non-numeric MTT entry value gets caught rather than submitted.